The dataset parameter container for the HA_11_67_0601_5x4C device model no longer builds. Several of its partial files declare the same fields, such as STD_LockingState_1 and the SU_User* volume scaling values. Each field should be declared exactly once, keeping its name so the dependency lists still resolve.

DatasetParameterContainer is a partial class spread over many files. Each file declares the fields that its own dependency and refresh attributes mention. Several files therefore declare the same member. STD_LockingState_1 shows up almost everywhere, SU_UserVolumeOffset_1 and SU_UserVolumeFactor_1 appear repeatedly, and there are others like the MID_EPD* and CO_* fields. C# treats all parts as one type, so each repeat is a duplicate member definition and compilation fails. In this part I drop STD_LockingState_1, SU_UserVolumeOffset_1 and SU_UserVolumeFactor_1. I keep the mass fields, SU_Mass_1, SU_Volume_1 and the PFS_*_2 selectors, because other parts stop declaring those.

Renaming the duplicates is not an option. The dependency attributes name fields by string, and a renamed field would no longer match those names. Because the parts form one type, one declaration per name serves every part's attributes. I need to check the whole project so that every removed field still has exactly one surviving declaration somewhere, with the same type, for example EDDBitEnumerated16DataObject for the locking state. A test should confirm that the project compiles. It should also check by reflection that every string named in the dependency lists resolves to exactly one field.